The shell tests that enter the room-model device leave it broken on teardown. Its OnDisable throws because no room is joined, so the destroyed device keeps listening and opens models during later tests. Tests must stay isolated, so the setup should leave the device able to shut down cleanly.

The setup adds the harness's own user, "Test User", to UsersData and then calls Media.RoomModel.EnterDevice. It never puts the session into a room. As I understand it, the model device expects to live inside a joined room, and its leaving path reads that room's data. With no room, OnDisable throws before it unsubscribes. The destroyed device stays hooked up and reacts to model-open events in tests that run afterwards, so results depend on test order.

I'll fix the fixture instead of guarding the device's OnDisable. In real use the device only exists inside a room, so the test should set up that condition rather than change production code to handle a state it never meets. Before EnterDevice I'll set a file room with roomId "520001" and create meeting room data for that id, using guest-5 on MultiplayerServer.OfficialServer. I still need to confirm that OnDisable needs nothing more than these two. A good test would enter and then disable the device, then check that opening a model in a later test does not reach it.